The size premium calculator has no test coverage for equity values that fall outside the saved decile table, or for equity that is not a number. We want a test that pins both down, so that a regression in either case gets caught rather than showing up as a wrong or silent result.

The current size premium tests probably only cover equity that lands inside a decile. What I want to pin is the behaviour at the ends of the table and for bad input. With deciles saved to LantadexToolsData.xlsx, a very large equity ("25000") should take the last decile's premium and come out as "0.5%". A tiny one ("10") should take the first decile's and come out as "5%". Neither should report an error or leave the value empty. Those two numbers depend on whatever SaveDeciles writes, which I still need to check.

For a non-numeric equity ("ten"), clicking bExportSP should show exactly one message, "Error: Equity value is not a number, cannot compute size premium", and sizePremium should stay "". I'll reuse the existing Run, Show, Click and Messages helpers so this test matches the other form tests being extended alongside it.